The test scene setup creates a GameConfig with no level awards. Any test that reaches a level with a gift has nothing to show, so reward flows go untested. The fixture should give the config a small set of level-triggered awards, such as coins and a tool, each with its own gift view.

In the start-scene fixture, `ScriptableObject.CreateInstance<GameConfig>()` yields a config whose `AwardConfig` is left at its default, probably empty or null. The level-progress code therefore has no award to grant or display, and tests that advance through levels never touch the gift path. I'll fill `AwardConfig` with two `GameConfig.Award` entries. One is a Coins award at level 4 and the other a Tool_1 award at level 8. Both use `GiftTriggerType.Level`, and each gets a `GiftViewConfig` with a distinct `giftName`. That needs a `System.Collections.Generic` import for `List`.

I'm setting the list directly on the instance, as the fixture already does by building objects in code, rather than loading a real asset. That keeps the tests independent of content data. The enums are cast to int because the fields hold ints. I still need to check that the award lookup matches on exact level and tolerates levels with no award. A test should pin that completing level 4 shows the coins gift and that levels without awards show none.